Three sale windows (the big sale, building sale and promo windows) each carry their own copy of the same countdown. Each shows the seconds left in leftTimeLabel, ticks once a second and closes the window when the sale ends. Any fix or tweak has to be made three times. I want this countdown defined once and shared, with unchanged behaviour, so the three windows cannot drift apart.

Right now BigsaleWindow, BuildingSaleWindow and PromoWindow each declare a leftTimeLabel and a private leftTime. Each computes leftTime as the offer's start time plus the duration in seconds minus now, and sets the label via TimeConverter.timeToDays. Each then restarts a string-named "Check" coroutine that decrements leftTime, relabels, waits a second while leftTime > 0, and finally calls CloseWindow. Each CloseWindow also stops "Check". The only difference is how the seconds-left value is computed. I'll pull the rest into an abstract Window subclass that owns leftTimeLabel, leftTime, the coroutine and the stop-on-close. It exposes one protected method taking the seconds left. I prefer a base class over a helper component because CloseWindow is already overridden through the Window hierarchy, and the subclasses keep calling base.CloseWindow, which now stops the coroutine.

Edge cases: zero or negative time skips the loop and closes on the first tick, as before. Restarting while open stays, which PromoWindow needs when a newer promo replaces its content. Moving leftTimeLabel into the base class probably keeps the serialized inspector reference because the field name is the same, but the prefabs still need a look. A test should check that the label counts down, that the window closes at zero, and that reopening restarts rather than doubles the countdown.